The CedibleRules tests build their input data with their own naive "key=value" splitting and pass an empty logo URL. So they don't exercise the real command-line parsing and template filling that JobTests and the program use. Tests should share one faithful path so results reflect actual behavior.

Today JobTests has two private helpers. Parse runs CLIUtils.ParseCommandLineArgs and keeps only the data dictionary. Fill loads the template with LabelUtils.LoadJsonTemplate, runs CLIUtils.ReplaceWithSampleData with a fixed logo URL, and deserializes a LayoutElement, which mirrors how Program.Main works. CedibleRules has its own Fill. It splits each pair on '=', builds a case-insensitive dictionary and passes "" as the logo URL. A value containing '=' gets truncated, and anything the real parser does differently is never tested. So CedibleRules can pass while real invocations behave differently.

I'm moving Parse and Fill into the shared static helper class, which already holds Settings and the PDF-wait helper and which CedibleRules refers to as Ayuda, and making them public. JobTests drops its copies. CedibleRules' Fill becomes Ayuda.Fill(Parse(args), out json), returning the JSON string, so those tests now go through the real parser and the same logo URL. This class now needs System.Collections.Generic. I still need to check that the existing CedibleRules arguments are in a form ParseCommandLineArgs accepts. Also, because the new path deserializes, malformed template output will throw here instead of slipping through as a string.